The rewards tests drive the shared game from the main city through the monthly sign-in, tasks with their liveness boxes, and the seven days. They never touch the diamond shop, recharge or VIP, so nothing checks that these flows work or show what a player should see. I want tests for each. Buying goods should charge diamonds and hand over the items. A refresh should restock the goods at its price. A recharge on a device without purchases should be refused without changing diamonds. The VIP button should say VIP is not open.

Right now the rewards class covers the monthly sign-in, the task and liveness boxes, and the seven days. The seven-days test opens its panel in a roundabout way. It runs "show" on the player host and splits the output into lines. It picks the line ending in /TextDesDown "Seven Days", cuts off everything from /TextDesDown onward, and taps what is left. That is how a function entry beside the city's menu is found by its label. The shop entry is the same kind of entry, so I need this lookup a second time.

Rather than copy it, I'll move it into a small static helper, TapEntry(name), next to the State property. The seven-days test then calls it with "Seven Days", and the shop test calls it with "Shop". Finding the entry by its shown name is better than hard-coding a path. The entries sit in a container, and their position probably depends on which functions are open. The label text is the stable part. The shop entry is being registered in UIMain with OnShopEntrance under FunctionOpenRemindType.SHOP, and its label comes from Lang.GetUIString(210132). The test relies on that string reading "Shop". That still needs a check against the language table in the test setup.

The shop test also depends on how the panel is built in the player. ShopCanvas now gets its own builder, which nests the buy page's buttons and texts under mBuyPanel and hides it. The test can then tap ShopCanvas/mBuyPanel/mAddBtn and mBuyBtn by path. First I wait until the first goods item shows mNumText "5", so the diamond shop's goods have arrived before anything is tapped. Then I tap the item's buy button, add one, and buy. The comment pins this as two speed-ups at 5 diamonds each. I wait until State.Items[10001] rises by exactly 2, then assert the diamonds dropped by exactly 10 from the value read at the start. After closing the reward popup with CloseRewards, the item should show stock "3". Finally I tap mRefBrn, confirm in the MessageBoxSelectAddIconCanvas(Clone) dialog, and wait for the stock to read "5" again. Diamonds should now be 20 below the start, so the refresh costs 10. Closing with mCloseBtn leaves the city clean for the next test.

Because the tests share one game and run in declaration order, each one reads its starting amounts from State instead of assuming fixed totals. That matters because earlier tests already hand out gold and other rewards. For the same reason, every test has to close what it opened.

The recharge test taps MainCanvas/RechargeButton and waits for the text "Purchases are not available on this device.". That is the refusal this device should give. A refusal message alone is not enough, because a payment could still go through just after it. So I let 10 more frames run and then assert the diamond count is unchanged. I'm only pinning the outcome the player sees here, not anything about how purchasing works underneath.

The VIP test is the simplest. It taps MainCanvas/VipButton and waits for "VIP is not open yet.". Neither of these two opens a panel that needs closing, though I should check that the notice dismisses itself so it doesn't cover the next test's taps. I'll also extend the class summary to list the shop, recharge and VIP alongside the existing flows.